Flying creatures that wander inside a room only choose targets in a narrow strip around the middle of the room's height, so they never go near the floor or ceiling. Wander targets should cover the room's full vertical band so the flight looks natural.

In WanderFlyBehavior, when _room is set, the code builds randPosBounds centred on our x/z and on _bounds.center.y, then picks _wanderTargetPosition with Util.RandomPosInBounds. Bounds takes a full size, and x/z get 15, which gives ±7.5. For y, though, it passes _bounds.extents.y, which is half the room's height. The box therefore spans only half the band around the centre. The existing comment works through this: with YRange 0.5–7.5, y only reaches 2.25 to 5.75.

The fix is to pass _bounds.size.y so that y spans the whole room band, and to update the comment so it no longer describes the halved range. I am not clipping the box to the room in x/z; the comment still notes that. A test should check that the sampled y values reach across the full band, which is 0.5 to 7.5 in the comment's example. I should probably look at any other places that build bounds from _bounds.extents in the same way.